The EditingSelectDataValidationCommand file still uses the `DevExpress.SyvoRia.*` namespaces and the `SyvoRiaStringId` type for its caption and description. The rest of the spreadsheet command set is moving to `DevExpress.XtraSpreadsheet`. Left as it is, this command sits in a different namespace from its siblings and base class and will not resolve against the renamed localization types. It should match the rest of the command code.

Today this command lives in `DevExpress.SyvoRia.Commands`. It imports Forms, Model and Localization from `DevExpress.SyvoRia`, and its `Commands` alias points at `DevExpress.SyvoRia.Commands.SpreadsheetCommand`. Its `MenuCaptionStringId` and `DescriptionStringId` return `SyvoRiaStringId` values. The sibling commands I'm touching alongside it move to `DevExpress.XtraSpreadsheet.*` and `XtraSpreadsheetStringId`. That includes `EditingSelectSpecificRangesCommand`, which this class derives from, plus `EditingSelectFormulasCommand`, `EditingSelectConstantsCommand`, `EditingSelectConditionalFormattingCommand` and `ViewZoomCommand`. If I leave this file behind, the base type and the overridden property types will probably stop lining up.

The fix is a straight rename of every `SyvoRia` reference: the using directives, the alias, the namespace declaration, and the string-id type and its `MenuCmd_EditingSelectDataValidation` and `...Description` members. I'd rather not add a `using` alias that maps the old name onto the new one. That would keep two spellings alive and hide stragglers. Nothing in the logic changes. The command id stays `SpreadsheetCommandId.EditingSelectDataValidation`, the constructor is untouched, and so is whatever the body does. I still need to check the rest of the project for remaining `SyvoRia` references, such as the localizer class and any resource keys. A test should confirm that the command still resolves by its id and reports the same caption and description text.